Every time the score lands on a multiple of 1000, the path speed increases by 0.02 on every frame the score stays there. It should go up by 0.02 only once per threshold. Otherwise the speed depends on frame rate and can jump sharply.

In WayMove.Update, the check `GlobalModel.score % 1000 == 0 && GlobalModel.score != 0` runs every frame, and nothing records that the bump has already happened. While the score stays at 1000, each frame adds another 0.02 to GlobalModel.speed. I want the increase to fire only on the frame when the score first reaches the multiple.

Tracking the score from the previous update fixes this. I'll use a static `lastScore`, because there are several WayMove instances and a per-instance field would let each path add the increase again. A static field means the first path to update at the new score applies the bump, and the others see that the score hasn't changed. It has to be written after the check on every frame. The nonzero guard stays as it is.

The test sets score to 1000 and runs one frame, expecting 0.35. Then it runs three more frames at the same score and asserts the speed is still 0.35. After that, moving to 1001 must not change the speed either.